Our UI code is cluttered with redundant casts. Examples are (decimal) on values that are already decimal, such as numeric-edit Value properties, and a typed cast on a null argument. They add noise and hide the real conversions. Please remove the casts that change nothing, so the code reads cleanly and behaves exactly as before.

In this control, the rentenbedarf handler casts neRentenbedarfHeutigeKaufkraft.Value to decimal before multiplying by 12. setInflationProJahr compares its decimal parameter against (decimal) 0. The parameter is declared decimal, and Value is probably already decimal, so neither cast does anything. The literal 0 converts to decimal implicitly, so the comparison keeps its meaning. The same pattern runs through other UI files: setters and getters like getBruttoumwandlung and setAGZuschuss are fed already-decimal values with casts around them. I'm doing a purely mechanical cleanup, not reworking types.

Dropping a cast is only safe where the operand's type is already the target type. I have to check each getter's return type and each control's Value type. A cast that truly converts from double or float would otherwise leave assignments to decimal fields or parameters failing to compile. For the null argument to getGrenzsteuersatzGesamtImAlter, I need to confirm that no other overload takes a reference type as its second parameter, or the call becomes ambiguous. The other cast in setAGZuschuss stays untouched. No behaviour changes, so it is enough that the build succeeds and existing tests pass.